The database tests each carry their own way of waiting for a modal window and acting on it. DbTests polls for a message box with its own timer, another test class has a private dialog helper, and the login routine in the shared test app runs a third timer loop. DbTests also works out the sample file store path itself and passes a file-store flag to every test, though only the first-run test wants it on. I want one shared, cancellable way to handle a shown dialog or message box, one place that defines the sample file store, and simpler DbTests calls.

Today DbTests keeps its own FileStore path and a WithApp(withGScheme, withFileStore, test) wrapper. The wrapper saves OIK_STUB_FILESTORE, sets it to the sample store or null, runs TestApp.WithMainForm, and then puts the saved value back. Only FirstRun_UploadsGSchemeFromFileStoreAndBuildsEverySubstation passes true for the file store. Every other test passes false, so for them the flag only adds noise. TestDb's static constructor already sets OIK_STUB_FILESTORE to the same sample path, which means the first-run test gets what it needs from the default alone.

I am moving the path into TestDb as a public FileStore field. The static constructor will use that field, and DbTests will read gscheme.xml through it. WithApp drops the file-store parameter: it always clears the variable, so the first-run migration finds nothing, and afterwards it sets the variable back to TestDb.FileStore. Restoring the known default rather than a saved copy is fine, because TestDb is the only place that sets a value other tests depend on. Tests that want a different store probably manage the variable themselves, but that still needs a look. The first-run test will call TestApp.WithMainForm directly, with a comment saying the sample store is present and the main window's load migrates gscheme.xml from it.

The bigger part is the dialog handling. There are three copies of one pattern: a WinForms Timer at 50 ms scans Application.OpenForms for some form and acts on it. CloseMessageBox matches on a type name containing "MessageBox". The other test class has a private OnDialog<TForm> that skips a given owner. RunLogin uses an okPressed flag to tell the first showing of LoginForm from the second. I will make one internal TestApp.OnDialog<TForm>(act). It acts once on the first visible TForm that is not a MainForm, and it returns the timer as an IDisposable so the caller can stop waiting. Excluding MainForm by type replaces the owner argument, since the main window is the only form the callers wanted to skip. Returning an IDisposable lets CloseMessageBox wrap the action in a using block, as its old timer did, so a box that never appears leaves no timer ticking into later tests.

RunLogin becomes nested calls. The outer handler fills sqlDbname and presses OK. Then it registers a second handler for the same LoginForm, because a form still visible after OK means the login failed. That handler reads the error label and cancels. The inner disposable is kept and disposed in finally, so a successful login does not leave it pending. The timer is disposed as soon as its tick finds the dialog, before act runs, so a nested OnDialog registered inside the act does not pick up the same tick. Disposing a timer twice, once in the tick and once by the caller, is harmless.

There is one edge case in CloseMessageBox. OnDialog<Form> now takes any visible non-main form, not just one whose type name mentions MessageBox. That is acceptable because at that point the main window is the only other open form. I also want to confirm that a MessageBox is listed in Application.OpenForms as a Form, which the old code relied on as well. The other test class switches to TestApp.OnDialog and loses its private copy. While I am in TestDb, Port and Execute can become private if nothing outside uses them.

Coverage comes from the existing tests. The first-run test must still see two UnitNodes and the gscheme row updated, using only the default store. The other DbTests must run with no store. The close-confirmation, input and choice dialog tests, the DocValidator message-box test and the login-error path must all still complete without hanging.